When the gateway starts up, level 1 quote decoding does not work. The decoder reads the quote manager's table at the moment it is built, but at that point the table does not exist yet. Level 1 quotes should decode correctly from the start.

In the gateway constructor, the heartbeat, session, `MessageDecoder`, `ParentPushAdapter`, history managers, `OrderManager`, `QuoteManager` and `StreamProcessorSettings` are created in that order. `MessageDecoder` gets `this`, and while it builds, the level 1 decoder reads the quote manager's table. `quoteManager` is assigned several steps after the decoder, so the decoder probably sees a null field. It either throws or holds a stale or empty reference. The fix is to construct `QuoteManager` before `MessageDecoder` and leave a comment saying why the order matters. I prefer this to making the decoder look the table up lazily, which would mean changing decoder code I would rather leave alone.

Moving the line is only safe if `QuoteManager`'s constructor does not use anything created later, such as `messageDecoder`, `quoteCache`, the history managers or `orderManager`. I still need to check that. The level 1 decoder may also need to pick up the table in the same change. A test should build the gateway and confirm that the level 1 decoder holds a non-null table, the same one the quote manager exposes.